The transcription WebSocket client has two connection problems. First, when the server rejects authentication but leaves the socket open, the client still reports itself as connected. The reconnect loop then never retries, and transcription can go out on a session that was never authenticated. Second, if an explicit connect is slow, the background reconnect loop can start its own connect at the same time. It then replaces the socket that is still being set up. A refused auth should leave the client disconnected, and only one connect should be in progress at a time.

Right now ConnectInternal sends the auth message and reads one text reply. It deserializes that reply as WsAuthOk and throws InvalidOperationException when the type is not "auth_ok". Text that is not JSON throws from the deserializer. In both cases the exception leaves _ws exactly as it was, open from the TCP/TLS handshake. IsConnected probably follows the socket state, so it stays true. ReconnectLoopAsync only reconnects when !IsConnected, so it does nothing, and sends go over a socket the server never accepted. The fix is to wrap the deserialize and the type check in a try/catch that aborts _ws and rethrows. Abort is the right call here. A graceful close would mean waiting on a server that may never answer, and aborting puts the socket into a non-open state right away.

The second problem is a race. ConnectAsync calls ConnectInternal with the linked _cts token. ReconnectLoopAsync wakes after _reconnectDelay and also calls ConnectInternal whenever IsConnected is false and a session token is set. During a slow handshake IsConnected is false, so the loop starts a second connect and replaces _ws while the first one is still running. Making IsConnected smarter would not close that window. I'll add a _connectLock semaphore that is held for the whole connect on both paths. After the loop acquires the lock it checks !IsConnected again, so a connect that ConnectAsync finished while the loop waited is left in place rather than repeated.

ConnectAsync also replaces _cts each time it is called without disposing the old one. The old linked source keeps its registration on the earlier caller's token, so I'll dispose it before creating the new one. Other code may still hold the old _cts or its token, for example Disconnect or a send in flight, and that needs a look. ConnectAsync waits on the lock with its own token, so Disconnect can cancel a caller who is queued behind the loop. The loop waits with its own ct. Everything else stays as it is: the backoff reset after a successful auth, and the 5000 ms poll.

For tests, the existing refused-auth test should also assert that IsConnected is false after the throw, with the server still holding its end open. For the race, the test peer needs an accept delay of 2000 ms, longer than the loop's first retry at 1 s. The test then starts ConnectAsync and ReconnectLoopAsync together, awaits the connect, asserts IsConnected, and cancels the loop cleanly.